The death menu keeps the save-file path for the chosen weapon in a field with a misspelled name, weaponXhosen. Save-file path fields across the game scripts are also named inconsistently. The field should have a correctly spelled, descriptive name so the save-data code is easier to read and search.

Right now DeathMenu stores the path "playerData/WeaponChosen.txt" in a public field called weaponXhosen. _Ready reads the first line of that file up to twice, once to check for "Sword" and, if that fails, once for "Spear", and sets the matching flag and player reference. The name is a typo for weaponChosen. The spawner refers to the same file as decidePlayer, which makes the two hard to connect when searching. I'm renaming the field to weaponChosen and updating both reads in _Ready. The behaviour stays the same: the path string, the first-line check and the null/other-value fallthrough are untouched.

The field is public. Probably nothing else references it, but a rename breaks any script or scene that uses it, so I need to search the project before I rename. I'm also aligning the other path fields in the same pass: SpawnPlayer's path field becomes weaponChosen, and the generic names become weaponFile, levelFile, expFile and moneyFile. No new tests are needed. A build and a quick death in both sword and spear runs should confirm the menu still appears.